Tidy up small redundancies across the client scripts, starting with the Facebook login. It declares throwaway locals that are used exactly once, which adds noise without clarity. Behaviour must stay exactly the same: the same component is added, and the same user ID is logged.

In FacebookLogin, the factory method stores the result of gameObject.AddComponent<FacebookLogin>() in a local and returns it on the next line. The login result handler copies AccessToken.CurrentAccessToken into a local only to log its UserId. Neither local is reused, so I return the AddComponent call directly and log AccessToken.CurrentAccessToken.UserId inline before RequestProfile(). This is the same pattern I'm applying in other scripts: inlining single-use locals and dropping the unused contentHeight in the photo list.

The existing comment that each call stacks another FacebookLogin component still holds. Fixing that is a separate behavioural change, and I keep it out of this cleanup. The token is read only inside the FB.IsLoggedIn branch, as before, so the inline read happens under the same condition and in the same order. No new tests are needed. A quick check that login still logs the user ID and that profile requests continue is enough.